Looking up the max or min of a Member field with GetMax or GetMin crashes when no rows match the filter, and so does the helper that returns one field's value as a string. Callers often query filters that can match nothing. They should get 0 for max/min and an empty string for the field lookup instead of an exception.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight to ToString and then to int.Parse. When the where clause matches no rows, SQL max and min return NULL. GetSingle then probably hands back DBNull.Value or null. DBNull's ToString is an empty string, so int.Parse throws a format error, and a plain null throws a null reference. The string field lookup near the bottom indexes Rows[0] on the table from DbHelperSQL.Query, and that throws an index-out-of-range error when the table is empty.

I'll keep the scalar result in a local and return 0 when it is null or DBNull.Value, parsing only otherwise. For the field lookup I'll keep the DataTable and check Rows.Count before indexing, returning an empty string when there are no rows. 0 and "" fit the existing int and string return types without changing any signature, so callers need no changes. One case stays open: a matched row whose field is NULL still yields "" through DBNull's ToString, which is fine. Tests should cover an empty match for each method, plus a normal match that still returns the real value.